Document factories today state only which properties view model a drawing item uses. They do not state which properties UI goes with it. Each factory, ordinate dimensions included, should declare its properties UI alongside its view model. The editor can then build the right page per item type, and notes can get their own defaults editor.

At present OrdinateDimensionDocumentFactory derives from BaseDocumentFactory with a single type argument, OrdinateDimensionPropertiesViewModel. The base class therefore knows the view model type but not which properties UI goes with it. I am giving BaseDocumentFactory a second type parameter for the UI, placed before the view model. Every factory then has to name its UI type, so this one has to change along with the others: BillOfMaterials, DatumFeature, Note, Line, Text and the rest. For ordinate dimensions the UI is Editing.Properties.UI.Dimensions.Ordinate.OrdinateDimensionsPropertiesUi. Its name is plural and ends in lowercase "Ui", which differs from the "UI" suffix the other UI types use. I qualify it by namespace rather than adding a using directive, the same way the BillOfMaterials and special-sign factories do.

The constructor and the MEF export stay as they are. Whatever constructs the UI in the base class probably needs checking: it must be able to build OrdinateDimensionsPropertiesUi with the arguments it passes. A test should resolve the factory for ordinate dimensions and confirm that the properties UI it yields is of the expected type.